The DML element classes under Infragistics.Documents.Excel.Serialization.XLSX.DML refer to the property-id enum through the short form `Core.ElementPropertyIds`. That name is resolved relative to the enclosing namespaces, so it can bind to the wrong `Core` or fail to compile if another `Core` namespace becomes reachable from there. The signatures and switch cases of `SetProperty` and `HasProperty` should bind unambiguously to the OfficeOpenXml Core enum, wherever the code sits. Runtime behaviour must not change.

Today `SetProperty` and `HasProperty` in this autofit-style element take a `Core.ElementPropertyIds` and switch on `NoAutofit`, `NormAutofit` and `SpAutoFit`. `SetProperty` assigns through an `as` cast, so a wrong type or null clears the slot, and other ids are ignored. `HasProperty` returns true for the same three ids. The problem is name lookup. C# resolves `Core` by walking outward from Infragistics.Documents.Excel.Serialization.XLSX.DML, and a `Core` namespace at any of those levels probably shadows the intended Infragistics.Documents.OfficeOpenXml.Core. The reference then breaks or becomes ambiguous.

I could add a using alias or rename the competing namespace. An alias has to be added file by file and can itself clash. A rename reaches far beyond this serialization code. Writing `global::Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds` in full is verbose, but no enclosing namespace or using directive can capture it, and it is a purely mechanical edit. The enum values, the cast targets (`CT_TextNoAutofit`, `CT_TextNormalAutofit`, `CT_TextShapeAutofit`) and the rule that both methods list the same ids all stay as they are.

The same pattern repeats in the sibling DML classes: FlatTx/Sp3d, Font/FontRef, Fill/FillRef, CustGeom/PrstGeom, Effect/EffectRef, and probably more. I'll search for every remaining short `Core.` reference so none is missed. Beyond a clean build, a test should set each id with a matching value and check the slot, set a wrong-typed value and check it clears, and confirm `HasProperty` is true for exactly the ids `SetProperty` handles.